Closing a shift on the Shtrih-M fiscal register has a problem: the per-shift operation summary returned with the result is collected only after the session is already closed. By then it may no longer describe the shift that just ended. The summary needs to reflect that shift. The driver should also be created the same way everywhere, as a direct instance, rather than through a hard-coded class ID lookup in one place.

In the close-shift path, the code runs `driver.FNCloseSession` first. It then wraps the last-document result in a `CloseShiftResult` and only at that point calls `BuildShiftOperations()` to fill `ShiftOperations`. That summary is read from the device. Once the session is closed, the shift's counters are probably already rolled over or unavailable, so the summary can come back wrong or empty. The fix is to call `BuildShiftOperations()` just before `FNCloseSession`, keep the value in a local, and attach it to the result afterwards. If `FNCloseSession` fails, the early return still happens and the computed summary is simply dropped. A test should check that the operations reported on a successful close match what the device held before closing.

In the reconnect path, a null driver is recreated with `Activator.CreateInstance` from a literal GUID. In other places the code uses the `ShtrihM_DRIVER_APPID` constant for the same lookup. That lookup is switching to `new DrvFR()` elsewhere, so I do the same here for consistency. I'll still check that the COM interop type can be constructed directly wherever this runs.